The tile-collection class used for hands, the deck and the discard pile is read through a muddle of names. In this file the calls are size(), getBrick(i) and GetBrandCount(). Other files use Count(), getIndex(i), or unclear short names like xp. Callers cannot tell which name to use, and the style does not match AddBrand and RemoveBrand. I want one consistent, readable way to get the tile count and the tile at an index, used everywhere. Behaviour must stay the same.

Here the player and table logic reads tile collections in three ways. PlayerDealer loops with GetBrandCount(). whoPush, Draw and PrepareHand call size() and getBrick(i). Other classes use Count()/getIndex or xp(). The names point at the same two operations, count and indexed access. I settle on GetCount() and GetBrand(i) because they match AddBrand, RemoveBrand and the PascalCase of the IPositioned accessors. A tile's own GetBrand() returns its suit string, so calls like GetBrand(i).GetBrand() read oddly. Still, the parameter tells them apart, and I keep the name consistent with the collection's other members instead of inventing something new.

The rename must not change behaviour. whoPush still compares index strictly against the count and still returns location.Table past the end. Draw still throws GameException on an empty deck and takes the last element at count minus one. The PrepareHand flower count loops the same way. The collection class has to expose the new names, and every caller has to move over: the control logic, ScoreForm, HandScorer and probably others. Any leftover old call would fail to compile, so the build catches misses. A test should pin down Draw on an empty and a non-empty deck, whoPush in and out of range, and the dealer's round-robin split of tmpplayer.